When a string simple type has a minimum length but no usable maximum, the generated XSD contains a bare restriction, and the minimum is lost. Schemas should keep a positive minimum length even when there is no maximum, so validators still reject strings that are too short.

Today the schema writer guards both length facets with one condition: maxLength >= minLength and maxLength > 0. If maxLength is zero or below minLength, neither facet is written, even when minLength is positive. So a type with a real lower bound and no upper bound comes out as an unconstrained restriction of baseType. The cause is that the minimum's output depends on the maximum being valid.

I split the condition. The outer block runs when minLength > 0 or when the old maximum test holds. The minLength facet is written inside it as before. The maxLength facet gets its own guard that repeats the old test, so an invalid or zero maximum is never emitted. I keep the existing single block rather than writing two separate checks, because then a valid maximum still writes minLength even when it is zero, exactly as now.

The edge cases are these. A type with minLength and maxLength both zero still gets a bare restriction. A positive minimum with a zero maximum gets only minLength. A positive minimum with a maximum below it also gets only minLength, and the inconsistent maximum is silently dropped. The parallel writer in the other file needs the identical logic change, with its comment reworded to match. A test should cover each of these cases, plus a normal pair where both facets appear.